In the veg checkout scene, the bag images do not show the vegetables the customer bought; they keep whatever sprites they had before. In the money scene, spawned coins land far from their pile instead of around it. Both should look right, and the veg tests should pin this down.

This is a test file for the veg game. In the money scene, the test only checks coin order and dragging. It does not check where the coins sit. CommonManager sets a targetPos equal to the parent's world position and then hands it to CreateGameObject, which treats it as a local offset. So the coins end up roughly doubled away from the "coins" parent. The fix there sets the base to zero. My test asserts that every active coin stays within 15 units of the parent. The random scatter uses integers from -10 to 9 on x, which should fit inside that bound, though the y offset is probably similar and still needs a look.

In checkout-veg, checkoutVeg.Start sets only the table sprites and leaves bagItem sprites stale. The fix assigns tempVariable.vegSp to each bagItem as well. After Bag(), I compare bagItem0 through bagItem5 against vegSp, in order, for each customer and round.